This nesting feature file needs the Quaneren.Core.Geometry namespace in scope, and bringing it in must not break the existing creation of a LengthConverter. Placements read from NestFab in inches must still convert to native length units exactly as they do today.

Today the method creates `new LengthConverter(LengthUnits.Inches)` and uses it to turn NestFab inch coordinates into native units. It relies on the plain name resolving to `Quaneren.Core.LengthConverter`. Several files in this set only gain using directives, which suggests that types have moved or references have been rearranged. This file now needs `Quaneren.Core.Geometry`, probably for a geometry type used elsewhere in it. Once that namespace is imported, the bare name `LengthConverter` is probably ambiguous, or could bind to the wrong type. I still need to check whether the Geometry namespace declares its own `LengthConverter`.

I could add a using alias, but there is only one call site. Writing the full name `Quaneren.Core.LengthConverter` at that spot is clearer and keeps the fix local. I should also check that `LengthUnits` still resolves to a single type after the import. The test is that the project builds and nest placements come out in the same native units as before.